The query builder controller no longer compiles against the current NieServices client. The client's ColumnType and DataType enums now use different member names: Data and DetailLink for columns, and .NET-style type names such as String, Int, DateTime, Guid, Aggregation and Composition for data types. The old SQL-style names like varchar, bigint and none are gone. The conversion from client enums to our column-type and data-type contracts has to follow the new members so the query builder builds again and reports column and data types correctly. Values the client does not define should not come out as a misleading real type.

The controller has two switch-based converters. One turns the client's ColumnType into ColumnTypeDataContract. The other turns the client's DataType into DataTypeDataContract. Today the column converter handles BuiltIn and Computed and falls back to BuiltIn. The data-type converter handles a list of SQL-flavoured names: textptr, tinyint, varbinary, varchar, sql_variant, nvarchar, bit, smalliny, decimalt, Int, money, text, datetime, sysname, bigint and none. Anything else falls back to none. Every case uses the fully qualified AlneDex.QueryBuilder.Client.NieServices names.

The client enums now look different. ColumnType has Data and DetailLink. DataType has String, Int, Double, DateTime, NieId, Boolean, Char, ByteArray, Short, Int64, Float, Guid, Decimal, Enum, Aggregation and Composition. Only Int survives from the old set. Every other case label points at a member that no longer exists, so the build breaks here. The descriptor code in the other controller hits the same problem: it compares attribute.type against ASSOCIATION and BRIDGE, which should become Aggregation and Composition. The certificate-enum and MessageType renames elsewhere are separate fixes of the same kind.

I could try to map the new client values onto the old contract names, for example String to nvarchar and Int64 to bigint. That would invent a correspondence the client no longer claims, and the contract enums have to change anyway to follow. So I am making the contract mirror the client one to one. Data maps to Data, DetailLink to DetailLink, and each DataType member maps to the DataTypeDataContract member with the same name. This keeps both converters mechanical and easy to check against the client. It also means DataTypeDataContract and ColumnTypeDataContract need their members renamed to match. Any code or view that switches on or displays the old contract names, such as varchar or BuiltIn, needs a look too.

The fallback needs thought. For columns I keep a concrete default and make it Data, the closest thing to the old BuiltIn. The comment still marks that branch as unreachable in practice. For data types there is no longer a none member to fall back on. Returning some real type like String for an unrecognised value would mislabel the attribute, so the default returns null instead. That only compiles if the converter's return type is nullable. I need to check the signature, and every caller that assigns the result, such as DataType.Value on the tree nodes, must be able to take an empty value.

I am also adding a using for AlneDex.QueryBuilder.Client.NieServices to the file. The case labels stay fully qualified, because the controller also works with contract types whose names are close, and explicit qualification keeps it clear which enum each side belongs to. I need to confirm the new using does not create ambiguous simple names elsewhere in the file.

A test should run every defined client DataType value through the converter and assert it comes back as the same-named DataTypeDataContract member. Iterating the enum values means a future client addition fails loudly instead of silently turning into null. The same goes for both ColumnType values. A value outside the defined range, produced by casting an integer, should give Data for columns and null for data types. On the descriptor side, a test should check that Aggregation and Composition attributes fill RelatedBomName and KeyName and are kept out of AttributesWithoutAssociations, while a plain String attribute lands in both collections.